Sheets with a ticked VELDELIA Yes/No parameter are never preselected. The values come back as boxed ints, not bools, so nothing matches and the whole sheet list is returned every time. Ticked sheets should be preselected as intended.

GetDefaultSelectedList keeps a sheet when any entry in YesNoParameters has a key starting with "VELDELIA" and a value that pattern-matches as a true bool. The existing comment says GetParameterValue boxes these values as ints. So the bool pattern never matches in normal use, the selection is always empty, and the fallback below hands the caller the whole list. I could change GetParameterValue to produce bools, but it probably serves other callers that expect ints, so that needs a look first. The smaller fix is to widen the predicate here: keep the true-bool case and also accept an int that is non-zero.

Treating any non-zero int as ticked is more lenient than checking for exactly 1, and I think that is fine for a Yes/No flag. Zero, nulls and other types still count as unticked, and the empty-selection fallback stays as it is. A test should build sheets where one VELDELIA parameter holds 1 and another sheet's holds 0, and check that only the first is returned. A second test should check that a sheet with a true bool still counts. A third should check that when every VELDELIA parameter is 0, the full list comes back. I also need to reword the comment to match the new behaviour.